ToDateTime on a Persian date string only works when the date has no separators. "14020705" converts correctly, but "1402/07/05", "1402-07-05" and "1402.07.05" are read wrongly because the month and day pick up spaces. These common written forms should give the same date as the compact form. With TimeOfDay.Current, the time of day should come from one single moment.

Right now the method replaces '/', '-' and '.' with spaces and then trims. The parsing below it uses fixed offsets that only fit an eight-character compact date. So "1402/07/05" becomes "1402 07 05", and the month and day slices read " 0" and "7 " instead of "07" and "05". The result is a wrong date, or the code probably falls into the catch and returns DateTime.MinValue. I could rewrite the parsing to split on separators. But the offsets already handle the compact form, so the smaller fix is to remove the separators entirely and keep the offsets as they are. I keep the Trim, so surrounding whitespace is still dropped. Input with unpadded parts such as "1402/7/5" still will not fit the offsets, and that needs a separate look.

In the TimeOfDay.Current branch, DateTime.Now is read four times, once each for hour, minute, second and millisecond. If the clock ticks over between reads, the parts come from different moments. I read it once into a local and take all four parts from that. The Start branch stays as it is.

Tests should check that the slash, dash, dot and compact forms of the same date give identical results. Start should give midnight. With Current, the result's time parts should be consistent with a single snapshot.